Printing the chart fails when the user's margin percentages add up to more than the printable width or height. Instead of producing a page with no room for the image, printing breaks. Oversized margins should simply leave an empty area so the print still completes.

Right now the chart rectangle is built from printAreaLeftShift and printAreaTopShift, plus a width equal to printableAreaWidth minus the left and right shifts and a height equal to printableAreaHeight minus the top and bottom shifts. Each shift is a percentage of the printable dimension, so if left_shift and right_shift together exceed 100 (or top and bottom do), the width or height goes negative. A WPF Rect constructor throws on a negative width or height, so the print fails before DrawImage runs.

I'll clamp each computed dimension with Math.Max(0, …) and keep the offsets as they are. I could validate the shift values where they're entered, but clamping at the point of use covers every way those values get set, and a zero-size rect is a legitimate "no room" outcome. I'm leaving a comment about the intent. A test should cover margins summing to over 100 on each axis, exactly 100 (zero size), and normal values, which should give the same rectangle as before.